The error handler for a failed ad-reward response casts the value from buf.ReadInt32() to int, both in the switch and in every call to TipsUtils.ServerErrorCodeOpenTips. Those casts do nothing and make the code look like err has some other type. Remove them so it reads cleanly, with identical behaviour.

The handler reads the error code with buf.ReadInt32() into a var-declared err. It switches on codes 1, 2 and 3: an invalid id, the daily count used up, and a cooldown in progress. Any other code falls to a generic message. Each branch passes the code to TipsUtils.ServerErrorCodeOpenTips. The (int) cast on the switch expression and on every argument suggests err might be a long or an enum. Probably ReadInt32 returns int, so err is already int and every cast is redundant.

I will drop the casts and keep the var declaration, since the inferred type is int anyway. I am not changing it to an explicit int or adding an enum for the codes. That would go past a cleanup. The messages, the case values and the default branch stay exactly as they are. There is no behaviour change to test. The real check is that it still compiles, which confirms ReadInt32's return type and that ServerErrorCodeOpenTips accepts an int.